When the dialog is shrunk far enough that the formula text box hits its minimum width, or the triggers tree hits its minimum height, the neighbouring controls move and resize too far and end up misplaced or overlapping. Shrinking should carry over only the leftover amount.

In the resize handler, a size change in iOffset (or i for the vertical case) is first taken up by textBoxFormula's width or treeViewTriggers' height. When that would drop below the floor, 220 for the width or 40 for the height, the control is clamped and the remaining offset is meant to go to the left or top edge instead, as the comment about the left edge says. The current code computes that remainder as the offset minus (current size − floor). With a negative offset, that adds the part already absorbed on top of the full offset. Take a width of 250 and an offset of −50: the box absorbs −30, yet Left and treeViewItems.Width move by −80 instead of −20.

The remainder should be offset + (size − floor), so only the unabsorbed part moves the edge. The same sign mistake sits in all three clamping branches: two for textBoxFormula's width and one for treeViewTriggers' height, where Top is then moved by i. I fix each one the same way rather than reworking the layout. A test should shrink by more than the slack. It should check that the clamped control stays at exactly 220 or 40 and that the adjacent controls shift only by the leftover amount.